Cloning a tween action step returns a blank step. The base step settings and both tweening position fields are lost, so any copied step tweens wrongly or not at all. Clones should carry the full configuration, and the doc comment should say what a clone actually keeps.

Right now the parameterless Clone() on TweenActionStep just news up an empty BaseTweeningCharacter.TweenActionStep and returns it. The doc comment even says tweeningPos and advancedTweeningPositions aren't copied, and says only the time scale reading comes across. That reading is probably set by the Clone(int timeScaleReading) overload, which calls this Clone() first. Whatever the base BasicStep holds is dropped too. The base class appears to have a Clone overload that takes a target instance. I'll route the new instance through it so the base fields fill in, then cast back and copy the two position fields.

These are plain assignments. If advancedTweeningPositions is an array or a list, the copy shares it with the original. I'm accepting that rather than deep-copying, but whether callers ever mutate it still needs a look. I'll update the doc comment to match. A test should clone a configured step and check the base settings, tweeningPos, advancedTweeningPositions, and the overridden time scale reading.